When a frame image is rendered for a single part, the matching posi struts on layer 0 are never hatched. The same part in the full all-parts image is hatched, so the two images disagree. Per-part images should hatch these struts in exactly the same way as the full image.

The renderer has two drawing branches. In the all-parts branch, after member.Draw(output, drawOutlineOnly), it calls FillPolygonWithHatching when _options.HatchFillMatchingPosiStruts is set and member.LayerId is 0. The single-part branch runs the same DrawBlank-or-Draw choice but stops after Draw, so it never hatches. An existing comment even admits that the per-part and full images can differ. That is the whole cause: one branch is missing the hatching call.

I could pull the drawing into a shared helper used by both branches. The smallest fix that matches the existing pattern is to put the same guarded FillPolygonWithHatching call after Draw in the single-part branch. I'll reword the comment to say both branches now behave the same. Members that take the DrawBlank path stay unhatched in both branches, which keeps them consistent. A test should render one part containing a layer-0 matching strut with the option on and check it against that part in the full image. With the option off, neither image should show hatching.